The plant crystal list in the town screen still uses old member names from the shared plant and crystal data: `ask_max_level`, `required_lv`, `crystal_id` and `select_error`. Those models have been renamed, so the view no longer matches them. The list should again sort crystals by required plant level and then by id. Crystals above the plant's level should be blocked, and the error should say the plant level is too low rather than showing an equip-field-level error.

Right now `GUI_TownB_PlantCrystalView` caches `maxLevel` from `plantData.ask_max_level`. In `loadFromDB` it sorts crystals descending by `required_lv` and then by `crystal_id`. For each widget it compares `required_lv` against `maxLevel` to set `enableTouch` and `select_error`. The shared data types are being renamed across the town GUI, and the other call sites around this one are being moved to the new names. This view has to follow. The plant level is now `Level`, the crystal's level requirement is `requireFactoryLevel`, its id accessor is `getID`, and the widget's error field is `selectError`. I only swap names, not structure. The sort keys, the `<=` check and the touch gating keep their meaning, and I don't add any new filtering.

The error code also needs fixing. `CANT_EQUIP_FIELD_LV` describes an equipment restriction, not a plant shortfall. `LACK_PLANT_LV` is the accurate one, so I pass that when `isSatisfy` is false. I should check how widgets display that code, so the message is probably the plant-level one.

A test should cover three things. The list order is by required level descending, with ties broken by id ascending. A crystal whose requirement equals the plant level stays touchable with `NONE`. One a level higher is disabled and reports `LACK_PLANT_LV`.